When the app goes to the background, closes, or comes back, the control panel is skipped. Its session is not saved on close, it does not background cleanly, and it does not reconnect on resume. Only pages pushed on top of it are handled. The panel is the Shell's main content and should get these lifecycle steps like any other page, in stack order.

The three window handlers in App walk `shell.Navigation.NavigationStack` and act on each entry that is a `ControlPanel`. Shell's navigation stack does not hold its root page, though. The first entry is null, standing in for the page of the current content, and that page is the panel. The `is ControlPanel` test never matches null, so the panel is silently passed over. As a result `SaveSession` never runs on Destroying, the panel is not reconnected on Resumed, and the backgrounding handler skips it too. Editor pages pushed above it still go through.

I could special-case the panel before each loop. But the backgrounding handler deliberately awaits each page in stack order, and the panel belongs at the bottom. A single helper that replaces the null entry with `((IShellContentController)shell.CurrentItem.CurrentItem.CurrentItem).Page` keeps that order and fixes all three loops at once. It is the same path the test harness uses to reach the panel. It assumes the Shell has a current item chain, which the handlers did not rely on before, as they only require a Shell.

A test should start the app, destroy the window, and check that the session was saved. It should also resume and confirm the panel reconnects.